The asteroid hit-area test keeps its own hard-coded table of nine collision images indexed by asteroid type. That table can drift from the images the enemy manager really uses, so the test should check each asteroid against the collision image the game itself assigns.

The test takes the first two asteroids from m_enemies.astl. For each one it builds an inline array of Utility.mAst1 through Utility.mAst9, indexes it by astType, and asserts that the image's mXBuffer and mYBuffer equal the offset of GetHitArea() from the sprite position. That array is a second copy of the type-to-image mapping. If the enemies object orders or fills its own list differently, the test checks the wrong image: it can fail on correct code or pass on broken code.

I'd rather read the enemies' own astImgL list, a List<CollisionImage>, through the GameFixture.Field helper, which probably reads fields by reflection. That needs a using for System.Collections.Generic. Making the field public would also work, but it widens the production API only for a test. Naming the field as a string is fragile: a rename breaks the test loudly, which I accept. astType has to stay inside the list's bounds. The test should pin that each asteroid's hit-area offset matches the buffers of the image the game actually assigned to it.